The square root branch of the calculator uses unclear local names, IntionStr and Squaresememey, for the user's raw input and the computed result. These names say nothing about what they hold and make the branch harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

Right now the square root branch reads a line into IntionStr, turns it into StrToDoubleSquareRoot with Convert.ToDouble, passes that to Math.Sqrt, stores the result in Squaresememey and prints it with "The Answer Is {0}". It works, but the first and last names are unclear and do not match the naming of StrToDoubleSquareRoot. I'll rename the input string to StrToSquareRoot, so it pairs with StrToDoubleSquareRoot, and the result to SquareRooted.

The inline comment after the WriteLine names the old variable, so it has to change too, or it will point to a name that no longer exists. StrToDoubleSquareRoot stays as it is because it already says what it holds. I'll also leave the comment about NaN for negative input and the 2.25 → 1.5 example untouched, since the behaviour is the same. These are locals inside one block, so nothing outside it needs updating. A quick check is enough: 2.25 should still print 1.5, and a negative value should still print NaN.